VFXManager.Spawn's tint parameter is called plMaterial, and TransformExtensions.MoveTo's destination parameter is called rect. Neither name says what the value is: a Color and a target Vector3. Callers pass them by name, so the misleading names spread into every call site. I want names that describe the values so the API reads honestly.

Spawn takes a Color named plMaterial and passes it straight to SetColor on "_BaseColor" of the particle renderer's material. Nothing about it is a material; it is the tint, which in this file is sometimes HDR (Color.white * 10). MoveTo's rect is a plain Vector3 destination, used for the distance-based bow, the interpolation and the final snap. The names are simply wrong. I'll rename them to color and target rather than, say, adding overloads, because the behaviour doesn't change and keeping the old names around would keep the confusion.

Because C# named arguments bind to parameter names, every caller using plMaterial: or rect: will stop compiling. That covers this popsicle effect, the squash and ornament spawns, and the two UI label MoveTo calls. I still need to search the rest of the project for other named uses. Positional callers are unaffected. No runtime behaviour changes, so a successful build plus the existing effects looking the same is enough to confirm it.